When ads are enabled, each match costs energy, but a user with zero energy can still open the create-room page or the join-room options. Such a user should instead be shown the low-energy refill popup, so they cannot start a match they cannot afford.

Right now NavigateToCreateRoomPage goes straight into its try block and navigates, and NavigateToJoinRoomOptions pushes JoinRoomOptionsPopUpPage with no checks at all. Nothing consults CurrentAppUser.CurrentUser.Energy or AppConfiguration.AppSettings.IsAdvertisementEnabled, so an out-of-energy user can enter the match flow. I want one shared guard that both entry points call before doing anything else. It returns false when ads are disabled or energy is above zero. Otherwise it navigates to Views.LowEnergyPopUpPage and returns true, and the caller bails out. Putting the check before the try in create-room keeps the IsBusy handling untouched for the blocked case.

Energy costing something only makes sense with ads on, because ads are the refill path. That is why the ads flag short-circuits the guard. The comparison is strictly greater than zero, so exactly zero triggers the popup. Tests should cover ads off with zero energy (navigation proceeds), ads on with energy at 1 (proceeds), and ads on with energy at 0 (only the low-energy popup is navigated to), for both commands. I should probably also check whether NavigateToRoomsPage needs the same guard.